On the volume analysis settings screen, the histogram background's colour settings do not follow the settings' relations. With the imbalance view chosen and the background set to Histogram, the histogram's delta colours (such as PositiveColor) still appear, although that view should keep them hidden. The histogram's trade and volume colours probably escape their rules the same way. The screen should hide or show these colours just as it does for the other settings, so users only see options that apply to the view they picked.

RendererStrings gives the chart its keys, and almost every method returns its own name as the value. The exceptions so far are the names of settings that ImbalanceCluster writes, which return the real setting names, and the glyphs of the missing icon font, which are blank. DeltaHistogramColorsSettingName, TradesHistogramColorSettingName and VolumeHistogramColorSettingName still return their own names. The histogram's settings (VolumeProfileHistogramSettings) write these colours as "DeltaDefaultColor", "TradeColor" and "VolumeColor". Code that looks these settings up by the RendererStrings name probably finds nothing, so the rule that hides the histogram's delta colours in the imbalance view never fires.

I will make the three methods return the names the histogram settings actually use. This follows the pattern already set for ImbalanceCluster. I could instead rename the settings inside VolumeProfileHistogramSettings to match the keys. That would change the names stored with existing settings, and other code probably depends on those names. Fixing the lookup side keeps what is written untouched. The class summary says which keys are real setting names, so I need to add the histogram settings to it. I still need to check whether any caller uses these three keys as display text or in some other lookup, where the new values would show up or fail to match.

The screen test for the settings' relations should pin this down. In the imbalance view, after the zones are unticked and the limit hides, choosing the Histogram background must leave no visible PositiveColor element. After that, switching to ColoringByDelta must still bring back the BuyColorLabel caption. That shows the fix does not disturb the delta-colouring relations.